The generated form wrappers don't agree on where they get the dictionary root. In the SmartList Maintenance wrapper, the constructors, window proxies, field getters, scrolling windows and the ribbon script wrapper go through Dex.root, but Dispose goes through Microsoft.Dexterity.Bridge.root. Sibling wrappers use yet other routes, including DynamicsDictionary.Root and a bare Bridge Dictionary. Every lookup and removal should go through the owning dictionary's own root, the same way in every wrapper. Then the form that is found, used and later removed is always the one that dictionary owns.

Right now this wrapper builds every object by walking from a root object. The path is Forms["SV_SmartList_Maintenance"], then Procedures["InitializeWindowRibbon"] or Windows["SmartList Maintenance"] or Windows["SmartConnect List Maintenance"], then ScrollingWindows or Fields, with a cast to the bridge type on each field access. The constructor, both WindowProxy subclasses, the two scrolling-window classes and the WrappedScript override reach that root as Dex.root. Dispose reaches it as Microsoft.Dexterity.Bridge.root, removes the form from that collection, sets Disposed_ and clears instance.

The problem is that the root is named in two different ways within one file. Whether Dex.root and Microsoft.Dexterity.Bridge.root are even the same member depends on how the Dex alias is set up. If they are different, Dispose could remove the entry from a collection other than the one the constructor read from. The sibling wrappers are worse. NLB_Actions lives under the SmartListBuilderDictionary namespace but looks itself up through DynamicsDictionary.Root, which is probably the wrong dictionary. LB_Display_SQL uses a bare Dictionary in Dispose but Microsoft.Dexterity.Bridge.Dictionary in its constructors. The root of the fault is one concept spelled many ways.

My fix is to refer to an unqualified root everywhere, so that C# name lookup finds the root that belongs to the enclosing dictionary's scope. I could instead pick one fully qualified spelling, such as Dex.root, and apply it to every file. That would still tie each wrapper to a particular namespace path, though. It would also repeat the mistake the NLB_Actions wrapper makes, where a qualified name points at another dictionary. A plain root works the same way in every wrapper. I still need to confirm that in this file's namespace, Microsoft.Dexterity.Applications, root resolves to the intended member. I also need to confirm it does so from the nested classes: SmartListMaintenanceWindow, SmartConnectListMaintenanceWindow, SmartListsScrollingWindow, SmartConnectListsScrollingWindow and the ribbon procedure class. Nested types can see static members of their enclosing types, but they could just as easily pick up something unintended if another root sits closer in scope.

Everything else stays as it is. The form, window, scrolling-window and field name strings stay the same, as do the casts to Dexterity.Bridge.PushButton and FieldWithEvents of string, bool and int. The Disposed_ guard and the instance reset also stay the same. The Dex alias is still needed for OriginalName, WindowProxy, ScrollingWindow and the property types, so I keep it. Afterwards I should search the project for leftover Dex.root, Bridge.root, DynamicsDictionary.Root and bare Dictionary.Forms uses in wrappers that belong to other dictionaries. Other wrappers are changing alongside this one, and any I miss keeps the inconsistency alive.

The edge case I care most about is the pairing between lookup and removal. Dispose has to pass Remove the same DictionaryForm entry, taken from the same collection the constructor wrapped. Otherwise the first Dispose could throw, or it could leave the real form attached, and in that second case instance would then be cleared for a form that is still registered. Once both sides use one root, that pairing holds by construction. A second Dispose call still does nothing because of Disposed_.

A test should construct the wrapper through Instance and read each field getter and scrolling-window proxy. It should check that each resolves against the owning dictionary's form and casts cleanly. Then it should call Dispose, confirm that SV_SmartList_Maintenance is no longer in that root's Forms collection, and confirm that reading Instance again builds a fresh wrapper. A similar check on the NLB_Actions wrapper would catch it resolving against the Dynamics dictionary instead of its own.